The calm item stand logic spells out the serpent trophy name as a raw string in four separate places: the stable hash, the hover text check, the owner's re-check and the Holds lookup. The pure rules side already knows which trophy calms water. Both should read from one definition, so that changing the trophy cannot leave the patch and the rules disagreeing.

CalmStands repeats the literal "TrophySerpent" in four places. TrophyHash is built from it, the hover code compares Holds(view) against it, the owner-side switch re-checks it, and Holds returns it when the ZDO item hash matches. Meanwhile CalmStand.TapSwitches already compares holds against CalmStand.Trophy. So the rules and the Harmony-side code each carry their own copy of the name. If one changes, the hash and the string comparisons quietly stop matching, and the stand either never offers the switch or never answers it.

I am pointing all four uses at CalmStand.Trophy rather than adding a second private constant in CalmStands. That way the testable rules and the game patch share a single source. Holds still returns the same string it compares against, and null or "something" for empty and other items, so behaviour stays the same as long as CalmStand.Trophy is "TrophySerpent". That value still needs a look. A test should pin that CalmStand.Trophy equals the game's prefab name, and that TapSwitches accepts exactly that string.